The balance and turnover calculation goes wrong for past fiscal years. Past-year results are stored by year and month with the day set to 0 (for example 20250400), but each interval is matched against the past term by full date. Intervals near a term's edge, such as its last month, can fail to find their past term, and the figures that are read do not line up with the day-0 form. Past-year comparisons should pick up every month of the term. Separately, the account analysis report needs current-period debit and credit movements per account and counterpart account, and nothing supplies them yet.

Right now the per-interval loop looks up a past term with `term.StartDate <= interval.DateFrom && interval.DateFrom <= term.EndDate`, then always calls `Calculate` with whatever it found, which may be null. `Calculate` reads past-year data from "PastZan" and maps each "Month" to `("Month" / 100) * 100 + 1`, the first day of that month. The rest of the query then filters `z."Date" <= to` against the real interval end date. So past terms are handled as real dates in one place and as the first of the month in another.

The trouble is that a past term's bounds are year-month values with a zero day, like 20250400. An interval whose `DateFrom` is the first day of the term's last month is greater than an `EndDate` whose day is 0, so that month gets no past term and falls back to current-year data. I'll compare by month on both sides: `(int)interval.DateFrom / 100` against `StartDate / 100` and `EndDate / 100`. Truncating integer division is what I want. I'll also keep the past source in the same day-0 form by mapping "Month" to `("Month" / 100) * 100`. When a past term is found, I'll pass `month * 100` and `DateTo / 100 * 100` as the range, so the `<=` bound and the source dates share one representation. When no past term is found, the interval is passed through unchanged and without a past term.

The other option would be to turn the stored day-0 values into real first or last days of the month everywhere. But past-year storage is already month-based, and moving the interval into that form fixes the mismatch in one place without touching how "PastZan" is stored. The comment about the opening balance ("期首") also needs correcting. With the new mapping, a "Month" of 0 becomes a "Date" of 0.

The account analysis report needs something different: debit and credit movements broken down by account and counterpart account, for the current period only. Balances from "DateZan" have no counterpart account, so they cannot provide this. For `CalcWayForZanCalc.BroughtForwardAsIs` with no past term, `Calculate` will branch to a new private query over registered journals. It joins "JournalData" to "JournalHeader", keeps `JournalState.Rgt`, and limits header dates to the interval. It groups by "KmkId" and `COALESCE("MatchKmkId", 0)` and sums money by `DrCrMode`, adding "TaxMoney" when `IsInTax` is set. Past terms keep the ordinary path, because the past-year tables have no counterpart detail. The `BroughtForwardAsIs` name does not obviously say "by counterpart account", and it would be worth checking that this calc way is only used by the analysis report.

Edge cases. A null counterpart account comes back as 0. The department filter follows the expanded group list when a group is chosen. In that case it compares `COALESCE("BuId", 0)`, so rows with no department match an entry of 0. Otherwise it compares against a single non-zero `BuId`. An empty `KmkIdList` means all accounts. The new query does not go through `Where(condition, values)`, so I still need to check whether helper-account or other conditions from that helper should apply here. `BEZanCalc` probably needs a `MatchKmkId` property for the mapping to fill, and the report side has to read it. Both still need a look.

Tests should cover the following. An interval in the last month of a past term finds that term. Past-year amounts come out the same for the first and the last month. An interval outside every past term still reads current data. For the analysis path, debits and credits are split correctly per account and counterpart account. Unregistered journals and journals outside the interval are excluded. Tax is included only when `IsInTax` is set. A department group that contains 0 also picks up rows with no department.